When the variables view's sort order changes, it is lost when the view closes. The next view opens with the default order again. A new sort order should go to the user interface configuration through the host, so later views open with the order the user last picked. The existing edit-recording tests of the variables view should keep checking only the edits they care about.

Today the variables tests run the view through Run and compare its whole output, line for line, with the edit events they expect. In VariablesViewEditsAVariableWhenTheHostAllowsAndSavesTheFile that is EditingFile, FileEdited and the value. ExecutionVariablesViewEditsTheFramesValueAndNotTheFile does the same for EditKind_Other. Once the view saves its sort settings through the host, clicking a column header raises an UpdateTSConfigFile event. It probably also raises one when the view applies a sort order saved earlier and hands it back. Whether that line appears depends on what ran before in the same configuration directory, so exact-array comparisons would become order-dependent and flaky.

I don't want to reset the configuration before every test, and I don't want to list the config event in every expectation. Instead I'll add a small static helper, Edits, that drops lines starting with "UpdateTSConfigFile", and wrap each Run call in it. A comment will explain why. The readonly case keeps checking that no FileEdited event appears. The file assertions on SeqPath stay as they are. The sort behaviour itself gets its own test in the other test file. That test invokes OnHeaderLeftClick on the WndPropertyPanel's first column and asserts that the host saw "UpdateTSConfigFile TSUIConfig.VariablesViewDefaultSortSettings". It also asserts that the Cfg directory's files now contain VariablesViewDefaultSortSettings.